The status and on-time charts break whenever a project name (or, on some pages, a user name) contains an apostrophe, quote or angle bracket. An example is a project called "o'hare": the chart XML becomes malformed and the chart fails to render. These names should show correctly, and every chart page should build well-formed XML.

In this Status page, the loop over alTasks builds the chart XML by pasting tpChart.WebName straight into a single-quoted category name attribute. A name like o'hare ends the attribute early, and a '<' breaks the document. The series values come from NotStarted, InProgress and Completed via ToString(), so they are numbers and need no handling. Only the name is at risk. The cleanest fix is to run the name through System.Security.SecurityElement.Escape. It is already in the framework and covers all five markup characters, including the apostrophe that matters for single-quoted attributes. It also keeps the string-concatenation style the page already uses. I'll update the comment so it describes the escaped behaviour.

The same pattern repeats in the OnTime pages, the Risk, Issue, Task and Deliverable status pages, and the UserName-based category pages. Each of those needs the same escaping, or the bug will still show up elsewhere. Tests should use a project name containing an apostrophe, such as o'hare, and check that the list reports still show it and that the chart XML parses with the original name intact.